EditGrid's CellBackColor is declared twice with identical parameters. One declaration is a read-only property and the other is a write-only property, and they sit in different parts of the partial class. ColText has the same split. Visual Basic probably rejects duplicate property signatures like these, and callers should in any case be able to read and set each one as a single property. Reading and writing must behave exactly as they do today.

Today the CellBackColor getter sits in this file as a ReadOnly property and the setter sits in another part of EditGrid as a WriteOnly property with the same RowIndex and ColIndex optional parameters. To read a cell's colour, the getter sets blnHaltRespond and IsInsideRowColChanged to hold back events. It then turns off Redraw and ScrollBars, moves Row and Col to the target cell, reads FlexGrid.CellBackColor, moves back and calls SetSelectionMode. Finally restores ScrollBars from mScrollBar and Redraw from blnReDraw, and it also runs after the early Exit Property taken when either index is negative. The empty Catch swallows errors and returns whatever CellBackColor already holds.

I am moving this getter unchanged into the declaration that holds the setter and dropping WriteOnly, so there is one read/write property. Renaming the getter to a method would break callers that read it with property syntax. I am doing the same for ColText, whose getter still joins the column's data rows with SplitString. Tests should check three things: reading a specific cell's colour leaves the current Row and Col where they were, a colour that is written reads back the same, and ColText still returns "a|b" for rows "a" and "b".